The Edit Profile page is meant to get its view model from the app's dependency injection, like the other pages, but that view model is not registered yet. Opening the page from the shell should resolve it. Users need this to edit their profile, and the account tests need it to drive the page.

In MauiProgram, EditProfilePage is already registered as transient. Its view model is not. The comment above the page registrations says the EditProfilePage view model arrives with issue 5, next to the ones for DogListPage, LaidTrackSummaryPage and CompletedTrackPage. Now that EditProfileViewModel exists, the page probably asks for it through its constructor, so resolving the page through DI would fail until the view model is registered. I'll register it as transient, the same as the other page and view model pairs such as PremiumPlanPage and ImportTrackPage. That way each visit gets a fresh copy of the profile fields rather than a singleton holding stale edits. I'll also take EditProfilePage and issue 5 out of the comment so it only lists the view models that are still outstanding.

The new account tests build the app through MainApplication and read the current page's BindingContext from the shell, for example through On<T>. A test should navigate to Edit Profile and wait until its BindingContext is an EditProfileViewModel. Anything else the view model depends on must be registered too, and that still needs a check.